Importing an audio file sometimes fails after an earlier audio has been deleted. The imported copy in the project's Audios folder is always named after the current number of audio entries. Once that count has dropped, the name can match a file that is already there, so the copy fails and the import is lost. The clip loaded and the file name recorded for the new entry also depend on that count. Importing should always work: each import needs a file name not already taken, and the entry must load and record that exact file.

Right now the import handler copies the chosen file to Audios\ plus Vars.audioInfos.Count plus ".wav". GetAudio later rebuilds the same path from Vars.audioInfos.Count, and the new AudioInfo records Count + ".wav" as its file name. Everything hangs on the list count, but the count and the files on disk can drift apart. If an entry is removed while a higher-numbered file stays in the folder (I still need to check exactly what DeleteAudio does with the files), the next import works out a name that exists. File.Copy without overwrite then throws. The count is also read four times, once when copying and three more times inside the coroutine, so nothing ties the loaded clip to the file that was just written.

I'll keep Count as the starting point, so the names stay the same as today when nothing has been deleted. From there I count upward until File.Exists reports a free name. I could rename the remaining files on every delete, but that touches more code and risks breaking file names that saved entries already store. I'll pass the chosen file name into GetAudio as a parameter and use it both for the request URL and for the AudioInfo. The copy, the load and the record then can't disagree. A second import started before the first coroutine finishes also gets a different number now, because the first copy already exists on disk.

The label text still shows Vars.audioInfos.Count, and that display index can differ from the file number. That is fine, because it is a display index. A test should import two files, delete the first, import again, and check three things: no exception, a file name that wasn't already on disk, and that the new entry's clip comes from that file.